Recovering a forgotten master password doesn't finish properly. The local vault is keyed from the old password, which nobody can supply any longer, so re-encrypted entries can't be written to it. Recovery should end with a working local vault that opens with the new password.

During recovery, the window downloads the server entries and then, in step 5, opens an AppDbContext, calls EnsureCreatedAsync and re-encrypts everything with the new key. The existing database file was keyed from the forgotten password, and that key can't be rebuilt. Opening it, or creating tables in it, can't succeed under the new key. The old file has no value now, because its contents come back from the server. So before the context is opened I derive the master key for the new password. I use KdfService.DerivarMasterKey with nuevaSalt and version 1, and run it in Task.Run so the UI thread doesn't stall. I pass the derived db key to VaultKeyService.SetDerivedKey, clear the SQLite pools so no pooled connection holds the file, and delete the file at DbPathService.CurrentPath if it exists. After that, EnsureCreatedAsync builds a new vault.

I'm choosing to delete the file rather than try to rekey it. Rekeying needs the old key, and we don't have it. The part that still needs a look is that the account ends up as KdfVersion 1 with the new salt, which has to match what login derives later. The login view model raises MigracionNecesaria after a version-1 sign-in, so I should check how that interacts with a freshly recovered account. A test should recover an account, restart, and confirm that the new password opens the vault and shows the entries from the server.